The enemy AI classes call base-class helpers under names that do not say what those helpers are: a "timer", "skill readiness", "using a skill" with a "windup", and target "X/Y/width/height". The shared AI base now uses a different set of names, and every enemy AI, including this one, still uses the old ones. I want each enemy AI, this one among them, to call the helpers under their current names, with decisions and movement unchanged, so the AI classes build again and read consistently.

In this enemy's UpdateBehavior and Think, the code reads a counter through GetTimer. UpdateBehavior fires a skill whenever that counter is at or below one constant bound and the enemy is not out of horizontal range. Think does the same against a second bound, but only after IsSkillReady passes for that skill. Otherwise it calls MoveTo toward a point offset from the target horizontally and vertically, with a random fraction of the target's height. The helper names are the problem. Probably the shared base has been renamed so the calls describe what they do: a state check (IsState), the age of the current state (GetStateAge), entering a state (SetState) with an animation start frame (GetAnimStartFrame), and the target's dimensions under new accessor names. The other enemy AIs switch to the same names in the same way.

I map each call one to one: GetTimer to GetStateAge, IsSkillReady to IsState, UseSkill to SetState, and GetSkillWindup to GetAnimStartFrame. In the MoveTo expression, GetX becomes GetWidth, GetWidth becomes GetRadius, GetY becomes GetDepth and GetHeight becomes GetSpeed. The new accessor names look odd in a position formula. I keep the one-to-one mapping anyway, because the sibling AIs use exactly the same substitutions, and remapping by what each name seems to mean would quietly change the movement target. I still need to check in the base class that each new name reads the same value the old one did. The string and constant table keys, the comparisons (<= against 40218 and 40222), the early return and the random term all stay as they are.

The comments still talk about readiness and a timer. I leave them for now. A test should pin down three things: for a given state age and range, the same state is set or not set as before, and MoveTo receives the same coordinates when the random generator is seeded. A full build should also show that no enemy AI still calls the old helper names.